The statistics-gathering code in Solvation.Analysis is full of redundant temporaries. StatisticsRequest.Invoke copies every field into a local before calling GetStatisticsForFunctions. The async wrapper aliases the same delegate three times. The return continuation copies its argument before binding. The timed solve stores its answer in a second variable before assigning the result. The extra names hide what the code does and make these sections harder to review. I want the code written directly, with exactly the same behaviour: same calls, same argument order, same timing and same cancellation handling.

Today StatisticsRequest.Invoke reads minDimention, maxDimention, amountOfSystemsPerDimention, accuracy, maxIterations, startVectorIsZero, intermediateWatcher and refresher into locals. It also renames its parameter before passing everything to SystemsSolvationsStatistics.GetStatisticsForFunctions. The doc comment explains this as taking a "single snapshot of the request". That claim adds nothing, because the request object is built fresh on each call in the surrounding method and nothing here reassigns its fields. Reading the fields directly at the call site evaluates them in the same order, once each, before the call. I can drop both the comment and the locals, and rename the parameter from arg to methods so it reads naturally.

In the method that builds the FSharpAsync, getStatistics is copied into beginTarget and endTarget, and methods is copied into arguments. The existing comment stresses that begin and end must share one delegate instance, because EndInvoke has to run on the delegate that started the call. Passing getStatistics straight into both BeginInvokeAdapter and EndInvokeAdapter satisfies that more visibly than two aliases that happen to point to the same object. I keep that comment and the one about FromBeginEnd getting no cancel action, since both still describe real behaviour. The cancel argument stays null, so cancellation still does not interrupt a running GetStatisticsForFunctions.

The return continuation copies statistics into result and then passes result to AsyncReturnContinuation after binding on FSharpAsync.Sleep(0). I pass statistics directly. The Sleep(0) bind must stay, because it is the point where a cancelled request can still take the cancellation path, as its comment says. Removing it would look like a harmless cleanup but would change observable behaviour.

In the timed solve, TraceSolve's answer goes into diagnosticsAnswer, the stopwatch stops, and then result is assigned. I assign result from TraceSolve directly. The order relative to stopwatch.Stop() is the edge case to check. If TraceSolve throws, result is never assigned in either version, and control goes to the catch block as before. If it succeeds, the stopwatch still stops right after the call, so the measured time does not change. Assigning result before Stop only replaces the local store into diagnosticsAnswer inside the timed region, so the timed region gains nothing. The catch path is not part of this cleanup.

The same kind of tidying belongs in the neighbouring statistics files: redundant casts to object, needless tuple item locals, and option aliases. In the averaging loop, avgVals and dispVals can be assigned straight from MapIndexed. This works because each MapIndexed returns a new array and both read the same propValues, so updating avgVals first does not affect the dispersion computation. I need to keep the comments there accurate: arrays are still replaced rather than written in place, and a parse failure still throws before either sum changes.

Tests should confirm that results are unchanged. For fixed seeds and parameters, GetStatisticsForFunctions through the async path should return the same StatisticsContainer values. A cancelled workflow should still end in the cancellation callback. A solver that throws should still go through the catch branch. The name lookup should still return averages before deviations, and should return empty points for an unknown name.